Building a change summary entry fails for some items. The failing case is a single-line-of-descent item whose only change set info comes without a comment, so that info is skipped and the item's changes are never sorted. The entry for such an item should still be built, with its name and with no review entries, instead of the report parsing blowing up partway through.

In the report parser, an item with SingleLineOfDescent set goes into a block that checks for renames or reparenting. The inner condition repeats the SingleLineOfDescent check and requires that UniqueStartingState and UniqueEndingState are both non-empty. It does not check whether the sorted `changes` collection exists. That collection is probably left null when none of the item's change set infos make it into sorting, for example when the only info has no comment and is skipped. The rename/reparent logic then dereferences `changes` and throws.

The smallest fix is to add `changes != null` to that inner condition. The rename/reparent detection then just doesn't run, and the rest of the entry keeps building. I'm choosing this over always creating an empty collection upstream, because I haven't checked what other code relies on `changes` being null there; that still needs a look.

For the test, I'll build an item with SingleLineOfDescent true, both unique states set, and one change pointing at "_cs". The matching change set info has an author and date but no comment. I'll parse that report into a ChangeSummaryViewModel and call Initialize on a ChangeSummaryItemEntry for "_file". The test should check that Name is "a.txt" and that ReviewEntries is empty.